On a first start against a freshly installed MariaDB, the program fails because the configured database does not exist yet. It should create that database itself at start-up and during the connection test. The test fixture should then stop pre-creating it, so that this path is actually exercised.

Right now the test fixture's DbFixture constructor drops the test database and then recreates it with utf8mb4 in the same SQL call before running Migrate. That hides the real gap: the program's start-up migrations assume the database already exists. Since the program is gaining its own step that creates the named database when the server lacks it, the fixture should only drop the database and leave creation to the program. That way every test run exercises the first-start path, not a database the fixture made by hand. The doc comment should then say the database is created and built by the program's start-up migrations.

There is one thing to keep an eye on. If the migration runner does not call the creation step before connecting to the named database, Migrate will fail at once. So the fixture depends on that wiring being in place. A separate test should pin down that the connection test also creates a newly named database.